The disc-ripping view models and helpers do not agree on how target types are named. One place checks TargetProfile, others use CD_DVD_BD, Rip2Disc, DVDVIDEODEVICE or File. Media-source Update calls also pass parameter names that differ from call site to call site. The code should use one shared set of target types and one Update signature, so that burn-to-disc, ISO and local-drive handling behave the same everywhere and the code builds.

In this view model's target-type setter, the BD-ROM-only special case (burn to disc available but no recorder) only runs when value equals TargetType.TargetProfile. That name does not match any member of the shared enum, which has LocalDrive, ISO, DISC, DVDVideoFolder and BluRay. The check is meant for the burn-to-disc target, so it should compare against TargetType.DISC. The other files switch to the same member, so disc handling stays consistent in the converter, the progress splitter and the analytics code. Further down, RippingMediaSource, ShrinkingMediaSource and the PttDvdMediaSource fallback call Update(model_changed: true). The media-source Update appears to take recursive and silent now, so these calls become Update(recursive: true).

I'm less sure about silent. Other callers pass silent explicitly, true in one place and false in another, so here it probably takes its default, and I still need to check what that default is. A test should pin down two things. Picking DISC on a machine with burn-to-disc available but no recorder must trigger the BD-ROM-only branch, and picking ISO or LocalDrive must not. Refreshing the sources must still enable MainMovies when no video streams are present.